When a player buys from a healer or a trainer, the server sends the outcome as a separate chat line, apart from the pane being shown. The confirmation should arrive with the purchase reply itself, so the result appears with the pane that changed and the client has a single message to rely on.

Today the tests treat a HealBuy as answered by a Chat, and a LearnBuy as answered by a LearnMsg followed by a Chat. So the outcome text comes as its own message. The screen code suggests the server will instead put the outcome into the result field of the Healers and Teachers data, and into ChoicesMsg as well. The town screen then logs that Result in the system colour when it handles HealMsg, LearnMsg and ChoicesMsg. For choices this matters because the card closes at once after the last choice, so the text has to be logged before the card goes away. Adding a Chat reply alongside would mean every client has to match two messages that are not linked.

After a buy, the server probably still pushes the updated character sheet. So the tests should wait for SheetMsg rather than Chat, both after each LearnBuy and as the reply to HealBuy. The heal test still checks that the pane, the full HP and the reduced copper are right. It should also confirm that _heal has a non-null Result, which pins down that the outcome text now travels in the pane data.